Two problems show up in the Smartsuit data path. First, when the hip is recentred over the centre of mass, it is shifted by the full world position of the target point rather than by its offset from the actor. Any actor not at the world origin therefore ends up with its hips far away. Second, the swing-angle titles and values sit one slot too early, so the final entry has no title and always reads 0. The hips should stay put for actors away from the origin, and the swing columns should fill the last two slots with no empty trailing entry.

In the hip-centering code, I take the centre of mass into the actor's local space with InverseTransformPoint. I set y to the heel height, then convert it back with TransformPoint and subtract that result straight from HipPosition. TransformPoint returns an absolute world position, so the actor's own world position is folded into the shift. This only works when the actor sits at the origin. I want the offset, so I subtract Actor.transform.position from the transformed point before applying it. I could use TransformVector or TransformDirection instead, but TransformVector scales while TransformDirection ignores scale. Subtracting the origin from TransformPoint keeps the existing rotation and scale behaviour and only removes the translation, which is the clearest minimal fix. The case to check is a moved or rotated actor: the shift should then equal the local offset rotated into world space, and it should not depend on where the actor stands.

For the export arrays, the title builder writes LeftSwing.x and RightSwing.x at Length-3 and Length-2. The existing comment says this leaves the last entry null (index 229). The value builders, mirrored and non-mirrored, mirror the same layout, so the last float is never written and stays 0. Moving all three pairs to Length-2 and Length-1 places the swings after the sensor slots and removes the dead column. The mirrored branch keeps its swap of values_tensor[1] and values_tensor[0]. I should confirm that the sensor loop's highest index does not reach Length-2, since I mean to describe the swings as sitting "after the sensor slots" but I have not checked the loop bounds. Anything that reads these columns by fixed position probably needs a look too.

A test should check three things: every title is non-null, titles and values have the same length, and the last two values equal the swing angles in both branches, swapped in the mirrored one.